Arabic is identified by the code "_ar" in the language manager, but the rest of the project now uses "_uae" for it. The Arabic UI therefore loses its special handling: text shaping and whatever badLanguages drives. Arabic should be recognized under "_uae". Separately, mission text callers should not be forced to pass a finish number they don't use.

Arabic is keyed as "_ar" in two places today. The badLanguages string lists it, and the branch after the texts load runs strings like watchVideoText and freeText through ArabicFixer.Fix when chosenLanguage equals "_ar". If chosenLanguage is set to "_uae" elsewhere, probably to match the language file suffix or a selector entry, neither check matches. Arabic text then renders unshaped, and whatever badLanguages gates gets skipped. I'm renaming the code in both places rather than aliasing "_ar" as well, so there is one identifier. I still need to look for any other "_ar" comparisons and for the language files' naming. Because badLanguages is probably checked with a substring test, I need to confirm "_uae" doesn't collide with another code.

GenerateMissionText gets numberToFinish defaulting to 0, so callers for mission types that don't need a target can omit it. Existing callers keep their behavior. A test should confirm that picking "_uae" fixes the Arabic strings and matches badLanguages, and that "_en" matches neither.